The tournament room test starts its game server with only its own lobby, store and tournament files. It does not begin as a returning guest with that player's saved preferences, the way the other lobby and room tests now do. The setup should be brought into line, so the login and lobby preferences match the rest of the suite and the test behaves predictably.

Right now this test calls Start(DataWith(...)) with only the tournament-specific files: a lobby.clientready.json built from the join payload, plus the bingo1 store.buy and bingoTournament.playerInfo responses with a delayed finish push. Everything else, including the login response and the gameui preferences, falls back to whatever DataWith supplies by default. Across the suite, PlayedGuest is being renamed to ReturningGuest, and some tests also pass a ReturningPrefs pair. The in-room test that rewrites lobby.clientready.json already does this, so this tournament test should start from the same returning-player login and preferences.

The simplest fix is to put ReturningGuest and ReturningPrefs at the front of the DataWith arguments and leave the tournament overrides after them. The only catch is ordering. The tournament entries probably don't touch the same paths as those two, but I still need to check how DataWith handles a duplicate path. The test should still reach bingo1, buy two cards and see the tournament finish with the expected ranking.